The message board screen comes up with its fields unset. These are the return button, the mail and event tabs, both panels, their grids and the row templates. This probably breaks tab switching and list filling. They should be wired up automatically whenever the board is created, so the screen works without manual inspector assignment.

Right now sceneMsgBoard relies on its public fields being assigned in the inspector. Start only looks up vMailRead by global name. If that wiring is missing, for example when the board is built outside the authored scene, then returnBtn, btnMail, btnEvent, mailPnl, eventPnl, mailGrid, eventGrid, mailRow and eventRow are probably null, and anything touching them fails. I'll fill them in Awake so they are set before Start uses them. The objects are found with transform.Find relative to the board, not GameObject.Find, so same-named objects elsewhere can't be picked up. The grids are nested paths under their panels, and the row prefabs come from Resources.

The edge case is a missing child or resource. Find would return null and .gameObject would throw, and I'd rather fail loudly at startup than later. I still need to check that the hierarchy names match exactly. A test should build the board and assert each field is non-null and is the expected child.